Several UI tests stand in for "another device" by changing the in-process test server's state directly from the test thread: creating a lessor and a rent contract, marking a contract rented, cancelling a listing, claiming a daily quest, marking mail claimed. These changes are not coordinated with the server's own request handling, so they can race with it. The tests can then fail intermittently or read half-applied state. These out-of-band edits should be applied as one step with respect to the server, so the tests run deterministically.

In the renting tests, `Leased` calls `TestHost.Server.NewPlayer`, takes a fresh id from `NewId`, builds a `RentContract` and stores it in `RentingRoutes.Contracts`. It does all of this on the test thread, with no coordination. The rental-flow test then sets `own.state`, `own.renter_id` and `own.end_at` one at a time. Another test removes a listing from `Contracts` while the UI may be sending requests. The UI list tests do the same with `Me.Claimed.Add` and with setting `claimed` on the player's mails. The game's requests are probably served on another thread that touches the same dictionaries, id counter and objects. A test write can therefore land mid-request or corrupt a non-thread-safe collection. A request can also see a contract marked "Rented" before its renter or end time is set.

My fix is to wrap each of these edits in `lock (TestHost.Server)`. I still need to confirm that the server's request handling locks on that same instance. If it does not, this gains nothing. For the rented transition I write the three fields as one tuple assignment inside a single lock, so no request can see a partial update. In `Leased`, the whole sequence goes under one lock: player creation, id allocation and contract registration. C# locks are reentrant, so this still works if `NewPlayer` or `NewId` lock internally. I considered two other routes. One was sending real server requests as the other player, which needs much more setup. The other was switching to concurrent collections, which changes production types and still does not make multi-field updates atomic.

Other direct writes elsewhere in the test suite probably need the same treatment, and I should check for them. No new test is needed. The existing tests should pass reliably on repeated runs, which is the check that matters.